Option values containing a hyphen are mishandled in the PsN argument preview. A model file such as "run-1.mod" set as the base model does not survive the round trip through the preview string: the property reads back wrong and the command text is not updated as one value. Any value up to the next whitespace should be treated whole, including hyphens.

Today every option value is found with the pattern "(?<=-key=)[^-\s]+(?=\s|$)". That pattern excludes '-', so for "-base_model=run-1.mod" it takes "run", then the lookahead fails at the hyphen and nothing matches. The parse step therefore resets PsnBaseModel to null. In UpdatePsnPreviewArguments the " -base_model=" keyword is found but the value pattern is not, so the update falls to the fallback branch instead of a clean replacement. The doc comment even states "with no '-'", which is the assumption that breaks. The cleanest fix is to define a value as \S+ up to whitespace or end, both in UpdatePsnPreviewArguments and in every parse site (samples, base_model, reg_model, mi_model, sim_model). Any other keys parsed the same way probably need the same edit, and I still need to check the rest of the parse method. Values with spaces stay unsupported, which the comment will still say.

The tests should pin two behaviours. A comma list such as "AGE,WT" must be replaced by "SEX" as a single value and must be dropped entirely when cleared to "". A hyphenated "run-1.mod" must read back unchanged and appear whole after "-base_model=" in PsnExecuteArguments.